When a toad comes near, the camera shake does not shake the camera in place. It throws the camera to a point near the world origin, and the view becomes disorienting. The shake should nudge the camera slightly from where it already is. The nudge should grow stronger as the toad gets closer.

Right now CloseToGhost builds vibfx from random values within ±1 of the camera's current position on each axis. It then assigns vibfx multiplied by (distance - closest) / 150 directly as the camera position. The factor is small, so this scales an absolute world position toward the origin. It does not add a small offset, and the camera is pulled far from the player. That also probably disturbs anything that reads the camera's position, such as where a toad chases to.

I'll keep the random sample and the scale factor, but turn them into a displacement. The camera position increases by (vibfx - current position) times the factor. Each axis then moves at most the factor in either direction. The tests should check that the camera moves a nonzero amount, bounded by √3 times the scale. The icy overlay should start transparent, so its alpha and the derived scale are meaningful. The chase test should check that the toad heads to Mario and clings, not to a thrown camera.